In the loan type setup form, every requirement lookup leaves the form still subscribed to the requirement browser's static PassValue event. After several lookups, a single pick in the browser fills the requirement several times. Each lookup should stay independent and leave nothing attached once the browser closes.

In frmLoanTypeSetup's browseRequirement, both browser paths subscribe frm_PassValue to frmRequirementBrowser.PassValue before calling getRequirement and ShowDialog. Neither path ever unsubscribes. The matchCount == 0 path does this, and so does the path that runs when there is more than one match. Because PassValue is static, the handlers pile up across lookups, and each one also keeps the form reachable. I am unsubscribing with the same delegate right after ShowDialog returns in both paths. That call blocks until the browser closes, so this is the earliest safe point. The wider option is to make PassValue an instance event. That would mean changing the browser and probably any other forms that use it, which still needs a look.

The test should drive a lookup that really opens the browser. The description "a" matches all three requirements, and exactly one modal should appear. After the browser closes, the test reads the private static PassValue field by reflection and checks that no invocation target is the form. It must treat a null field, meaning no subscribers, as passing.